Exporting profiles to a local `.nvd` file writes straight into the chosen target. If anything goes wrong partway, the user is left with an emptied or half-built file where their old one was. Network targets behave differently, and even there a failed export is still copied over the target. Exports also crash when the source has no public profiles, public presets or private presets for a user. Every export should either fully succeed or leave the existing target untouched, and should leave no stray temp files behind.

Right now `destionationFileName` is a temp file only when `ExportToFileName` starts with a backslash. Any other path is used directly, so the `File.Create` at the start truncates the user's real target before a single preset is copied. If `error` is later set, that truncated or partial file stays in place. For network targets, the final block copies the temp file over the target whenever the path starts with a backslash, with no check of `error`, so a failed run still overwrites the target. The temp file is deleted only in that branch.

I'll build every export in `Path.GetTempFileName()`, whatever the target. The final copy to `ExportToFileName` will depend on `!error` instead of the backslash test, and the temp file will be deleted unconditionally afterwards. That way a failed run leaves the target as it was and never leaves temp debris behind. Keeping the in-place path for local files isn't worth it: the extra copy is cheap, and one code path is easier to reason about. I'll leave the `File.Create` before `File.Copy` as it is; it is redundant given the overwrite flag, but harmless.

Separately, `targetPublicProfiles`, `targetPublicPresets` and the per-user `targetPrivatePresets` are enumerated without checks. The client calls probably return null when nothing matches, so each `foreach` needs a null guard, and an empty category should simply be skipped.

Tests should pin down four things. A forced error leaves a pre-existing local target byte-identical. A successful local export produces the full file. The temp file no longer exists after either outcome. A source with no presets in any category exports without throwing.